The restart test in the updater tests checks more than it needs to. Besides the confirm and complete messages and the REB entry in the unit's output, it requires the bytes captured on port 60000 to match the restart AIS file exactly. The test should check only what matters about a restart.

Right now the restart test checks rbMu, rbMuSoft and chkRestart. It builds the AIS path with Driver.Ais("FA9500_restart.ais", null, 100) and keeps it in a local. It runs Update with DialogResult.Yes and expects RestartConfirm followed by RestartComplete. It then compares File.ReadAllBytes of that file with Received(60000), and finally looks for "60000: REB" in unitOutput. The byte comparison makes the test depend on how Received captures traffic, not just on the restart taking place. The REB line in the unit's output is probably the clearer sign that the unit was told to restart.

I'll drop the byte comparison. With it gone, the local is only used once, so I'll pass the Driver.Ais call straight into Update. I won't replace it with a weaker byte check such as a length or prefix test, because that would still tie the test to the capture. What the test should pin down is the two messages in order after answering Yes, plus the REB entry on port 60000. Other tests that use Received should probably get a look to see whether the same reasoning applies to them.